Letter-adventure progress is being overwritten. A section's saved egg progress and another section's badge can end up stored under the same saved key. Section 1 item 1 and section 11's badge both land on "YY11", and section 1 item 12 and section 11 item 2 both give "YY112". Winning the badge in section 11 can therefore change section 1's egg count, and the reverse. Each section's item progress and each section's badge should be stored independently, so that none of them disturbs another.

YYProgressDataManager builds its PlayerPrefs key by appending AppConst.sec_id and AppConst.item_id straight onto "YY". The setter, the no-argument getter and the (secId, itemId) getter all use that rule, and the getters return 0 when nothing is saved. With no separator the key cannot be read back unambiguously: sec 1/item 12 and sec 11/item 2 produce the same string. Badge keys in the tests are read as "YY" plus the section id (for example "YY1" and "YY11"), so they can collide with item keys too. I want to put an "_" between the section and item ids in all three methods. Then no two item keys match, and no item key can equal a badge key. Changing only the setter is not enough; the getters have to follow the same rule. Anything else in the project that builds these keys by hand probably needs the same update, and I still need to check for that. Progress already saved under the old unseparated keys will no longer be found by the getters, and I still need to decide whether that needs handling.

The test should reproduce the collision directly. It saves section 11's badge through SetBadgeDataBySceneID first, then plays section 1 item 1. It checks that the egg count reads 3 and later 0 through the manager. It also checks that both "YY1" and "YY11" still hold 1 at the end. The test's setup currently writes eggs with a raw PlayerPrefs.SetInt, so it should go through SetProgressDataByItemID to stay on the same key rule.